The comments adapter for a post can only mirror an observable comment list that it is handed. Every row uses the single comment layout, and clicks go to a listener set on the adapter. The comments screen needs something different. It binds its comment list through MvvmCross as an items source. It shows text, image and file comments each in their own layout. It reacts to long-presses, taps on the author's picture, taps on images and taps on documents. The post detail screen must keep working as it does today.

Right now PostDetailCommentsRecyclerViewAdapter derives from the plain RecyclerView.Adapter and holds an ObservableCollection<CommentViewModel>. It forwards that collection's changes as RecyclerView notifications. ItemCount comes from that list. GetItemViewType always returns item_postdetail_comment. OnCreateViewHolder inflates that layout and captures the click listener in effect at that moment. OnBindViewHolder takes the item with ElementAt and binds it to a PostDetailCommentsCommentViewHolder. So there is one layout, one source of data, and clicks only through IPostDetailCommentsClickListener. The comments screen binds an ItemsSource, needs a separate layout for each kind of comment, and wants plain events, so none of that fits.

I don't want a second adapter that repeats the comment binding. My plan is to make this class derive from MvxRecyclerAdapter and support two modes. If it is built with an observable list, through the existing constructor, it behaves exactly as before. If it is built without one, it relies on the Mvx machinery. I'll add a parameterless constructor that chains to a new constructor taking an IMvxAndroidBindingContext and an optional list. That constructor sets ItemTemplateSelector to a PostDetailCommentTemplateSelector, and assigns ItemsSource only when a list is given. I haven't checked how that selector maps comments to layouts yet. It probably lives under the MvxTemplateSelector namespace I'm importing, and it needs a look so it returns the image and file layout ids the holder factory expects. Branching on whether _comments is null is the simplest switch, because ItemCount and OnBindViewHolder already touch _comments.

In the Mvx mode, ItemCount falls back to base.ItemCount and GetItemViewType falls back to base.GetItemViewType, so the selector decides the layout. OnCreateViewHolder hands off to a helper. The helper inflates the view type as a layout id. It builds a PostDetailCommentsImageViewHolder for eltaria_postdetail_comment_image_item, a PostDetailCommentsFileViewHolder for eltaria_postdetail_comment_file_item, and a PostDetailCommentsTextViewHolder for any other layout. Each holder's delegates are wired to new adapter events: ImageClickEvent and DocClickEvent per kind, and LongClickEvent and UserImageClickEvent on every holder. OnBindViewHolder casts to BasePostDetailCommentViewHolder and binds the CommentViewModel that comes from GetItem(position). Raising events keeps the adapter decoupled from the fragment, so the comments screen can subscribe without implementing the listener interface.

The edge cases are in the legacy path. OnDestroyView currently unsubscribes from _comments unconditionally, which would throw when there is no list, so it needs a null check. I also have to make sure the legacy constructor still works now that the base class is MvxRecyclerAdapter. Its base call probably goes to MvxRecyclerAdapter's parameterless constructor, and I need to confirm that one exists and takes no binding context. Any Mvx layout with an ItemTemplateSelector that has no match ends up in the text holder. That is a reasonable default, but it means an unexpected layout is bound as text without any error.

Other work is needed too. The text holder class has to exist and be initialised through the base comment holder's InitBase. The image and file holders must expose the click delegates. The base holder needs LongClickEvent and UserImageClickEvent. The comments fragment has to create the adapter, set it on the MvxRecyclerView, and subscribe to the events.

Tests should check several things. The legacy constructor still reports the list's count and always uses item_postdetail_comment. With an ItemsSource of mixed comments, each row gets the holder class that matches its layout. Each event is raised with the clicked comment, or with the author's Guid for picture taps. OnDestroyView must not throw when the adapter was created without a list.